Deleting a link in the backend can remove its logo file even when that logo is an existing site image and not one uploaded for the link, for example a shared "/shared.png". Deleting the link should leave such files in place, because other pages may still use them.

The existing link test adds two links, "alpha" and "beta", renames alpha, and later deletes beta and checks that it no longer appears in the list. Nothing in the test gives beta a logo, so the logo cleanup that deletion probably does on disk is never exercised. That cleanup most likely removes whatever path is stored in the Logo field. If the path points at an ordinary site image rather than an uploaded logo, the file is lost. I still need to check the Delete handler to see how it decides what to remove. The fix belongs there, and it should only remove files that really are uploaded link logos. I am not going to skip file deletion altogether, since uploaded logos should still be cleaned up when their link goes away.

To pin this down, the test writes "/shared.png" into the site using MapPath, then uses Modify to set beta's Logo to that path. It should confirm the call succeeds before the existing rename of alpha. After beta is deleted, it asserts that the file still exists. Reusing the existing fixture keeps the setup small. A companion check that uploaded logos are still removed would also be worth having, but this test only covers the shared-image case.